The chunked file-email test covers only one upload at a time, so nothing checks that two chunked uploads to the same company under different location codes stay apart when their chunks interleave. If chunks from one upload leak into the other, the reassembled email attachments come out corrupt. The test should show that each interleaved upload produces its own intact file.

Today the test sends "Z report" in two chunks through EmailFile for company F1, location L1. The first chunk is three bytes at offset 0 with the final flag false, and the rest goes at offset 3 with the flag true. It then checks only the last captured email. That confirms a single upload reassembles, but it cannot tell whether partial buffers are kept per upload or shared. A service that keys pending data by company alone, or that holds just one pending buffer, would still pass.

I want a second upload for F1 with a different location, L1B, and a different file name, b.txt. I'll use "BBBBbbbb", split at a different offset (four bytes), so a mixed-up buffer shows clearly. Its chunks go in between L1's: L1 first, then L1B first, then L1 final, then L1B final. The test then takes the last two entries in Emails and checks they decode, in that order, to "Z report" and "BBBBbbbb". Each EmailFile call must still return no error. If the service fails this, its pending-chunk handling probably needs a look.